The opening event (event 0) needs to know whose turn it is for each faction, but FactionManager only keeps the faction objects and their data. There is no per-faction turn order for the event or turn logic to read. Each faction needs a turn slot that event code can read and set.

FactionManager's Start reads MaxFaction from factiondefs and sizes the faction and factiondata arrays to it. After that it picks NewGame or LoadData from the i_StartMain pref. Nothing in it records turn order, so the event 0 work in UnitManager has nothing per faction to consult. That work tracks pending and done units and the faction whose turn it is in factionID. Event scripts probably need to read and set the turn for each faction directly.

I'll add a public int array, factionturn, and allocate it in Start right next to the other MaxFaction-sized arrays. That way it exists before NewGame or LoadData runs and always has the same length as faction and factiondata. I'm making it a public field rather than giving it an accessor, to match the other event 0 fields. Its values start at zero, and nothing in this class sets them yet. Whether NewGame or the save and load paths should fill or store it still needs a look. A test should check that the array length equals MaxFaction after Start.